The wizard host and its pages call the page hooks through names that say the wrong thing. Entering a page calls AllowsFocus. Going forward or back calls GetHeaderOffset or GetMinimumHeight. Asking whether the user may cancel calls IsInteractive. Anyone reading the wizard code is misled about what each call does. The hooks should be renamed after the wizard events they serve, and behaviour should stay exactly the same.

Today the host's OnPageChanging asks the current CaptionPanel for a target page, using GetHeaderOffset when moving forward and GetMinimumHeight when moving back, and treats -1 as "stay here". OnPageChanged and OnShown call AllowsFocus to prepare the page. OnWizardClosing and OnFormClosing use IsInteractive to decide whether to cancel. Page overrides show what these hooks really do. AllowsFocus enables the device option depending on context. GetHeaderOffset validates input and returns the next page or -1. GetMinimumHeight returns host.GetPreviousPage. The names describe layout and focus, not wizard events, so I am renaming them to OnSetActive, OnWizardNext, OnWizardBack and OnQueryCancel. Those names match the standard wizard-page vocabulary, and I prefer them to coining new descriptive names.

This is a pure rename. The -1 convention, the closeConfirmed logic and the call sites stay as they are. The base CaptionPanel declarations and every page override have to change together, or the override keyword will fail to compile. Comments that mention the old names, including the reference to host.NextPage, need updating too. A test should check that Next, Back, activation and close-cancel still go to the same pages as before.